When a new field reference or function declaration is added to a layout resource, the suggested unique name can clash with an existing one that differs only in letter case (for example "Name" vs "name"). Blaise identifiers are case-insensitive, so the generated names must stay unique regardless of case. Otherwise they conflict.

Today, when generating a default name for a new field reference, the code fetches GetResourceFieldReferenceNames() and checks whether baseName is already taken. If it is, it appends an increasing number (starting at 1) until the candidate is free. The function declaration path does the same with GetResourceFunctionDeclarationNames(). Both checks use plain Contains, which compares by ordinal, case-sensitive equality. Because Blaise treats identifiers without regard to case, an existing "Age" does not block a new "age", and "age1" does not block "AGE1". The resulting resource then holds names that collide.

The fix is to pass StringComparer.OrdinalIgnoreCase to all four Contains calls, the initial check and the loop check in each of the two places. That way baseName keeps the casing it has, and only the uniqueness test changes. Lowercasing the names before comparing would also work, but it alters nothing better and is easier to get wrong. The two methods probably return enumerables, so the LINQ Contains overload with a comparer applies, which still needs confirming. A test should add a name that differs from an existing one only in case and expect the numbered suffix. A second test should cover a case-variant numbered name, such as "X" and "X1" existing while adding "x", which must give "x2".